Creating a CInvoiceOnLine with a token and a database does not set up its CInvoice base from those arguments. The constructor is an empty placeholder with unnamed parameters, so the online invoice may not behave like a normal invoice document. It should initialise exactly as its base does.

Today the CInvoiceOnLine constructor takes a CInfoToken and a CMdb named p0 and p1. It holds only a placeholder comment and never forwards them. That means the CInvoice base is built without the token and database the caller supplied, probably through a parameterless base constructor if one exists. Any setup CInvoice does with those arguments is skipped. I will chain to base(a_Token, a_mdb) and rename the parameters to match the project's a_ convention. Copying the fields by hand here would duplicate base logic and drift from it. CDemoInvoice gets the same chaining, so the two document types stay consistent.

The Service property stays as it is and remains unset until the caller assigns it. I will also remove the long list of unused using directives and keep EZdb and EZMisc, since CMdb and CInfoToken probably come from them. It still needs a check that the trimmed usings compile. A test should build a CInvoiceOnLine and assert that the base state derived from the token and mdb matches what a plain CInvoice built with the same arguments would have.